Across the Items module, helpers and controllers, local variables carry cryptic or misleading names such as pump, ipt, iotp, viCi and epxStartPos, and some results are stored in variables that are never read. This makes the code harder to follow and produces compiler warnings. Names should say what they hold, and unused assignments should go, with no change in behaviour.

In this file, the value returned by ItemTest.AutoPivotAllowed(false) is kept in a variable named pump and handed back in the finally block to restore the earlier setting. The name says nothing about what is held. I'll call it autoPivotAllowed, so the save-and-restore reads plainly. Further down, the TypeConverter check stores the result of ConvertFromInvariantString in val and never reads it. The comment already says only parse success matters, so I'll call the method without keeping the result. The call still runs inside the try, so a failed parse still reaches the catch.

The other files need the same kind of cleanup. I'll give ipt, iotp, it, viCi and x descriptive names, fix the epxStartPos spelling, and drop unused locals such as the created member and the new ItemOnTestProperty. Those calls must stay, because creating the object is the point. Nothing here changes logic, so existing tests should pass unchanged. The things worth confirming are that the auto-pivot setting is restored after Results is written, and that an unparsable StorageValue still lands in the catch.